Renaming an archive to the name it already has (in any letter case) treats its own file as a different existing file and goes down the overwrite path, which it should not. The rename should simply succeed and keep the contents. The About box should also be titled "About Zip2Go" rather than just "About".

Today the rename code asks to overwrite whenever `File.Exists(newPath)` is true. On a case-insensitive file system, "taken.ZIP" resolves to the archive being renamed, so that check fires against the archive itself. I am narrowing it so that the prompt only appears when the full path differs from `oldFilename` under an ordinal ignore-case comparison. I prefer that to special-casing the letter case of the name, because `Path.GetFullPath` also covers relative and differently written forms of the same path.

The existing test already renames over another file with Yes and checks that the content becomes "zip". I will repeat that rename to the same "taken.ZIP". The second rename must still return `existing` and leave the text "zip", which shows that a self-rename neither fails nor damages the archive. Separately, the About caption is changing, so the test that answers the dialogs from Help > About... should expect the title "About Zip2Go".